The bundle and store screens, MaxHeartBundleScreen among them, still use the old DNCAnalytics type for item ids, quest results, Facebook login screens and free-booster types. The project now uses a different analytics class, so these references need to move to it and the game must build again. The event names sent to analytics and the persistent "bought instantly" keys must stay exactly as they are, so reporting and players' stored state are not disturbed.

MaxHeartBundleScreen uses DNCAnalytics.ItemId.MaxHeartBundle in three places. It passes it to MonetizationSelectItem when the screen opens. On hide it builds the "PROMO_PACKAGE_BOUGHT_INSTANTLY_" key and writes it with SetStringIfNotExist. OnVerifyCallback reads that key back to decide whether BuyPromoPackage reports an instant buy. All three should use PELRODORAnalytics.ItemId.MaxHeartBundle. A project-wide alias or a thin DNCAnalytics wrapper would hide which class is in use, and GameHudScreen even qualifies the old type with the FenvoVan namespace. So I would rather rewrite every reference directly. That covers LongRunBundle, FirstTimeBuyer, StarterPackage, HeartStore, the quest screens and GravityTileHandler. HeartStoreScreen's friend-heart request also moves from the DNCAppsflyerAdEventTracker lookup to AppsFlyerUtil.TrackRequestHeart.

The real risk is string stability. Enum ToString returns the member name. Because the new enum uses the same member names (MaxHeartBundle, LongRunBundle and so on), the analytics item ids and the storage keys should come out the same. Any key already saved on a device will then still be found, and a purchase will not be wrongly reported as instant. I still need to check that the new enum has no explicit renames or custom formatting. A test should confirm that PELRODORAnalytics.ItemId.MaxHeartBundle.ToString() equals "MaxHeartBundle", so the key string stays the same. It should also confirm that a key written before the switch is still detected in OnVerifyCallback.